Calling UICanvasGroupStack.DisableAll or UpdateTree before any panel has woken fails, because a layer's stack only exists once a panel on that layer has run Awake. MenuTop now calls UpdateTree right after opening a menu, so these static calls must work at any time, on every layer.

The class keeps one static array, sStacks, with one Stack per UIRoot.Layer value. Until now its entries start as null and are filled lazily in Awake. Any static entry point that walks the array before then, such as DisableAll or UpdateTree, probably dereferences a null entry. This can happen on a fresh start, or on a layer like Important that no panel has used yet. MenuTop.Open calls UpdateTree right after opening the first menu, which makes the early path real.

The simplest fix is to fill every entry when the static field is initialised, using Array.ConvertAll over the layer count, so each layer has an empty Stack from the start. The other option is null checks in every static method, but that spreads the guard around and is easy to miss in a new method. The lazy creation in Awake probably still tests for null and can stay; it just stops doing anything, and I still need to look at it. A test should call UpdateTree and DisableAll before any panel wakes and expect no exception, then wake a panel and check it still lands on its layer's stack.